Several scene builders each carry their own copy of small helpers. One makes a blank named material, and another lists the achievement-icon animation names. These copies can drift apart. Each helper should live in one shared place that every scene uses, and what gets built should not change.

In this file a private static Mat(name) creates a new Material and sets its name. Surface uses it, and so does the eyelid setup that gives TextureController its "PenguinEyeBlink" blink material. Kit.Quad does the same two steps inline. The main menu scene has its own private Icons array built from the AchievementManager.ID enum names. The scores scene builds the same list by hand in a loop that adds each animation at 0.5f. That makes four places doing small, identical jobs.

I'll add a public Kit.Mat for blank named materials and have Quad call it. Here I delete the private Mat and route Surface and the blink material through Kit.Mat. Behaviour should stay the same, since the helper body is identical. I'll also move the icon list into Kit.AchievementIcons and have the two other scenes use it, the scores scene through Kit.Sprite. I still need to check that Kit.Sprite adds animations the way the loop did, timing included. A test should check that material names and the icon animation names come out unchanged.